The receipt and challan page builders call the shared document header with a `merge:` named argument. That name no longer matches what the parameter means, which is whether the header is laid out in its compact form. The calls should say what they mean so the document pages build and read clearly.

The receipt builder calls `Head(doc, merge: false)` and the challan builder calls `Head(doc, merge: true)`. The flag really picks a compact or full header layout, and the `Head` helper's parameter is probably being renamed to `compact` elsewhere. Once that happens, C# named arguments at these call sites stop compiling. So I keep the same boolean values and only change the argument name: receipts keep the full header and challans keep the compact one. Changing to positional arguments would also compile, but a bare `true`/`false` hides what the flag means, so I keep the argument named.

The same effort is making other call sites match renamed record parameters, such as `HeadId`, `BillFileName`, and the trend bar fields in the accounts view model. I still need to check whether any other callers of `Head` in this partial class use `merge:`. A rendering test should confirm that a receipt still shows the full header and a challan the compact one.